The tag tests only use plain ASCII names, so they never check how tags with accented or capitalised initials are ordered. Production sorts them the way SQL Server's case- and accent-insensitive collation does, and the tests should pin that ordering down.

The tag test adds only "salut" and "alcohol". So getAll_Tags() ordering passes under a plain ordinal comparison as well as under the collation the real database uses. A name like "Àpats saludables" tells the two apart. Ordinal ordering puts "À" after every lowercase ASCII letter. The SQL Server collation treats it like "a", so it sorts between "alcohol" and "salut". I am adding that tag and expecting alcohol, Àpats saludables, salut. This probably relies on the test database's collation handling being made case- and accent-insensitive elsewhere. That still needs a look.

The extra tag changes the end of the test. After remove_Tag(nSalut), two tags remain instead of one, so Assert.Single becomes a count of 2. The other suites get matching accent cases: "Òdena" for municipalities, including a lookup in lower case, and "FULLETÓ" as a product search term.